Errors written to the error store use inconsistent areas and severity levels across the app. Update failures, for example, are filed under a generic "program run" area with severities that do not match the rest. We want one agreed set of areas and three severity levels used everywhere, so the error list can be filtered and read consistently and update problems show up as their own category.

The UpdateService logs three failures. The first is creating the UpdateManager, which fails when the app was not installed through the installer. The second is the update check losing its connection to the server. The third is the update itself failing, in which case the old version stays. All three currently use FehlerBereich.Programmlauf with FehlerSchwere.Meldung or Schwerwiegend. The shared enums are being reduced to a fixed set: the areas Sonstiges, Drucker, Kamera, Speichern, Teilen, Absturz, Update and Lizenz, and the severities Hinweis, Warnung and Fehler. Under that set these old names no longer exist, so this file has to move too. Update is the obvious area.

For severity, a missing UpdateManager and an unreachable server are normal situations. A development build or an offline photo booth hits them routinely, so I call them Hinweis rather than Warnung. A failed update is a real failure that the user should notice, but the program keeps running on the previous version. Fehler is the top level, so it fits. Other callers such as the camera code, AppServices and the error report dialog need the same renaming. A build of the whole solution should show any old names that remain. The stored severity is a number from 0 to 2, so data that was already saved probably still needs checking.